Runner lookups go through BTRunner in many places across the project: the strategy executor, the dutching form, the book ladder and the market form. Today they all reach a runner with an explicit .Item(...) call. Runner access should use plain indexing on BTRunner everywhere, so the code reads the same in every file and keeps compiling as the runner collection is reworked. Behaviour must not change. For every strategy selection mode (quote position, volume, UQS, P/L), the same runner must still be chosen for the first and second selection.

In the strategy executor, the quote-position, volume, UQS and P/L selection modes resolve a final position into a runner index the same way. It loops i from 1 to mercatoricerca.numero_runners and compares one per-runner position field with PosizioneFinale1, or with PosizioneFinale2 for the second selection. The field is PosSelezioneQP, PosSelezioneQB, PosSelezione_V, PosSelezione_UQS or PosSelezione_PL. On the first match it stores i in idrunner1 or idrunner2, sets r1err or r2err to True and leaves the loop. The volume, UQS and P/L modes first call CalcolaPosizioniVolumi, CalcolaPosizioniUQS or CalcolaPosizioniPL when the matching ordinamento…Disp flag is False. Every one of these reads goes through mercatoricerca.BTRunner.Item(i).

The need is consistency with how BTRunner is reached across the project. Runner access is being moved to plain indexing, BTRunner(i), in frmDutching, bookladder, frmMercato and the quote-calculation part of clsEsecutoreStrat. This file is one of those call sites. If it keeps the .Item form, the executor reads differently from everything around it. It will probably also stop compiling if BTRunner's declaration changes so that an Item member is no longer there. I still need to check the declaration on the market class to be sure what indexing it exposes.

I will only change the access syntax. The loop bounds, the compared fields, the order of the Calcola… calls and the Exit For on first match all stay as they are. One alternative is to keep a member named Item on whatever BTRunner becomes, so that old call sites keep working. I don't want that: the project would end up with two spellings for the same access, and the .Item form would slowly come back. Another alternative is to pull the ten near-identical search loops into one helper. That would be a real refactor mixed into what should be a mechanical edit, so I will leave it for separate work.

The index meaning has to carry over exactly. Here runners are addressed from 1 to numero_runners. Elsewhere, bookladder and frmMercato read BTRunner(0) for the bet counters (NroScNonAbbinate, NroScAbbinateParzialmente, NroScAbbinateTotalmente). So slot 0 is used on its own and is not an off-by-one error. With the new syntax, BTRunner(i) must still return the same element that Item(i) returned for i = 0 and for 1..numero_runners. If the underlying type changes, its base must not shift. The no-match case also stays the same: idrunner1/idrunner2 and the r1err/r2err flags keep whatever values they had before the loop.

Beyond this file, every remaining BTRunner.Item use in the project has to move together. That includes the With blocks and the tr lookup in bookladder, the PLSeVince and PREV_esito reads in frmMercato, and the getQuotaRiga and LastPricePrec paths in the executor's quote code. A project-wide search for "BTRunner.Item" should come back empty. Other members reached through .Item, such as Map_OrdiniBQ.Item, MappaPendingBQ.Item and btMarketbook.runners.Item, are separate collections and stay as they are.

A test should build a market with a few runners whose PosSelezioneQP, QB, _V, _UQS and _PL values are known. For each selection type it should check that position 1 and position 2 resolve to the expected idrunner1/idrunner2, and that the flags are set only when a match exists. It should also cover a position that no runner holds, to show that the indices and flags are left unchanged. A further check should confirm that BTRunner(0) still returns the runner carrying the bet counters.